The Excel automation wrapper breaks on some machines. On systems whose regional settings use a comma as the decimal separator, the Excel version string is read wrongly or makes the parse throw. Separately, Workbook and Workbooks methods such as Close, Save, SaveAs and PrintOut throw a cast exception when the COM call returns no value, even though the operation succeeded. These calls should return a sensible boolean in both cases, and version detection should work the same under every locale.

The version text in rs1 is passed to Convert.ToDouble with no culture, so it is parsed under the current thread culture. A version string like "12.0" under a culture whose decimal separator is a comma probably parses to the wrong value or throws a FormatException. The version string is machine text, not user input, so I will parse it with CultureInfo.InvariantCulture. That makes this.version independent of the user's locale.

The boolean wrappers all unbox the result of InvokeMember directly with (bool). Excel's Close, Save, SaveAs and PrintOut can come back through late binding as null, because many of them are void-like. When that happens the unbox throws a NullReferenceException. In several places this happens outside the try block, so it reaches the caller even after the work was done. I will treat a null result as success, returning obj == null || (bool)obj, and keep the cast for a real boolean. For the two Close methods that cast the InvokeMember result inline, I first store it in a local. Neither of them has a try/catch, so real COM errors still reach the caller. I am not catching or wrapping non-bool, non-null results: they still throw as before, and I update the comment to say that.

Tests should cover three things. Version parsing must give the same double under a comma-decimal culture such as de-DE as under en-US. A null return from the Close, Save, SaveAs and PrintOut calls must yield true. A returned false must still yield false.